The AFIP barcode printed on electronic invoices is built from the point of sale exactly as configured, so a point of sale such as 2 goes into the barcode unpadded instead of as a fixed-width four-digit field. This makes the barcode malformed. It should always carry the point of sale zero-padded to four digits.

Right now, after a CAE is granted, GeneroCodigoBarrasAFIP receives the CUIT with dashes stripped, the receipt type code, ptovta as it stands, the CAE and the due date. The barcode is meant to be fixed-width, so a short point of sale shifts every later field, and the resulting code no longer matches the receipt. I probably could pad inside GeneroCodigoBarrasAFIP, but that function may have other callers I would need to check first. Padding at this call site with the existing RELLENAR_CEROS helper, width 4, keeps the fix local. I still need to confirm how RELLENAR_CEROS behaves when the value already has four or more digits.

A test should fake the electronic invoice flow with a single-digit point of sale, then check that the saved or printed barcode holds it as four digits with leading zeros. It should also check that the CUIT, CAE and due-date parts are unchanged.